The options object sizes its Data array one slot too small: GetEpanetOptionIndex can return index 44, and writing that option fails with an out-of-range error. Copying from another options object whose Data array is shorter also throws. Both paths should work without exceptions.

The TOptions constructor allocates Data with 0x2c (44) slots, yet GetEpanetOptionIndex can hand back 0x2c itself, which is one past the last valid index. Any code that stores an option at that index goes out of range. The fix is to allocate 0x2d slots so index 44 is a real slot. The defaults from FieldCatalog.GetDefaultOptions are still copied in through AppHelpers.CopyStringArray. What that helper does when the default array is shorter than 45 still needs a look, and index 44 may simply remain unset.

The copy routine loops over this.Data.Length and reads source.Data[i]. Once arrays can differ in size, for example if a source's Data was replaced by a shorter array, that read throws. I bound the loop by the smaller of the two lengths, so neither array is overrun. Entries past the shorter length keep their current values. A test should cover two cases: setting the option at index 44 succeeds, and copying from a source with a shorter Data array copies the overlapping entries and does not throw.